In the two HMAC helpers in the IRC core, the computed digest is stored in a variable called `test`. That name reads like leftover debugging and hides what the value holds. The variable should carry a name that says it is the hash, with behaviour and output unchanged.

Both helpers follow the same steps. Each turns the message into ASCII bytes in a MemoryStream and calls `hmac.ComputeHash` on it. The result goes into a local named `test`. Each then loops over that array, appends every byte as two lowercase hex digits to a StringBuilder, and returns the lowercased string. The comment in the first helper says the output is always 40 characters there and 64 in CreateHmac2. The only problem is the name `test`, which makes the digest look temporary or experimental to anyone reading or reviewing the code.

I'm renaming the local to `hash` in both methods, covering the declaration, the loop bound and the indexer. I'm leaving the loop, the format string and the trailing ToLower alone. Collapsing the duplicated loop into a shared helper or a different hex conversion is tempting, but it is a separate change and could alter the output. Since the variable is local, nothing outside these methods has to change. Existing tests that compare hex output for known keys and messages should still pass, and the output length should stay as the comment describes.